With direct control on, pressing Escape in a close-up does not leave it through the close-up's exit button. Escape should fire the exit button's action and return the player to normal state with the normal camera. When a close-up has no exit button, Escape should do nothing harmful.

In InputManager_LH2, an Escape release under Options.DirectControl reads temporaryAdditionalInterfaceObjects["ExitButton"] and parses the `.name` of that entry into an action id. That goes wrong in two ways. First, the lookup throws when the close-up has no ExitButton interface. Second, `.name` is probably the name of the wrapper object and not the interface whose name carries the action number. So I guard with ContainsKey and read `_interface.name`. I prefer that to a try/catch or a default action, because a close-up without an exit button should just ignore Escape.

The test should press Escape once before any exit button exists, then add an AdditionalInterface with internName ExitButton and press Escape again. The first screen has to stay in CloseUp. The second has to show state Normal and the normal camera at Cam (0, 1.6, 6), which proves the exit action ran and the earlier press did not crash.